Through the COM interface, a client can fetch local conflict data but cannot act on it. There is no way to mark a conflicted file as merged at a revision, or clear that mark. There is also no way to hook in a resolver or resolve local conflicts for a set of files. The interface needs these operations so callers can drive conflict resolution themselves.

Today the interface in RT_VcsInterfaces exposes only GetLocalConflictsData, which returns an IVcsConflictDataList. Callers can inspect conflicts but cannot record or resolve them. I'm extending it to match the rest of the VCS surface that is growing alongside, such as the provider's Resolve and GetRevision. I'll use the same marshalling conventions as before: BStr strings, interface pointers, and I1 for bools. SetIsMerged takes a full path and a merged revision and returns a bool. A null revision clears the mark, and I'll document that because it is the non-obvious case. SetConflictResolverCallback takes an IVCSResolveConflictCallback. ResolveLocalConflicts takes an IVcsFileNames and returns an int status.

New members go at the end of the interface. That keeps the vtable order of GetLocalConflictsData unchanged for existing native implementers, who still need to add the new slots in the same order. A test should pin down the member order and check that a null revision clears the merged state.